In this class, the fixed "inactivity exceeded" text that timeout and communication failures report is kept in a field called `Message`. Every catch block throws `e.GetType().FullName + Message`, which reads as though the exception's own message were being appended. One block needs a comment just to warn readers that this is not the case. The name invites a well-meaning "fix" to `e.Message`, which would change what users see when their session expires. I want the field named so its purpose is obvious, with no change to the text callers receive.

Right now the class holds a string field named `Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment calls it the fixed text used in place of the exception message for timeouts and several communication failures. Many catch blocks concatenate it onto `e.GetType().FullName` and wrap the result in a `COMException`. Some use a double-space separator and some use none. Behaviour is consistent: whatever the timeout or communication error actually said, the caller gets the type name plus the session-expired wording.

The problem is the name. Inside a catch block that has an exception `e` in scope, a bare `Message` reads almost exactly like `e.Message`. The code even carries a comment in one of the `TimeoutException` handlers that exists only to say "Message is the fixed inactivity text, not the exception's own message". A comment compensating for a misleading identifier is the smell here. The real risk is that someone "corrects" it to `e.Message` and the session-expired text silently stops reaching users.

I'll rename the field to `MensajeInactividad`. That matches the Spanish naming already used in the class, for example `InicializaServer`, and says exactly what the string is. The field has no access modifier, so it is private. That means every use should be in this class, and I need to update every catch block that references it. That covers the `TimeoutException` handlers, the `CommunicationException` handlers, and the catch near the top that calls `InicializaServer()` before throwing. That last one deliberately does not retry, because the server may already have applied the delta. I'll still search the project for any reflection or string-based lookup of the field name before assuming nothing else depends on it, though that seems unlikely.

The code suggests other options. I could switch the catches to `e.Message`, but that contradicts the documented intent that expired sessions always show the inactivity wording. I could also make the field `const` or `static readonly`, which would be reasonable since it never changes. I'm keeping this change to a pure rename so behaviour is provably identical and the change stays easy to review; tightening the declaration can come separately. I'm also leaving the inconsistent separators alone, with `"  "` in some blocks and nothing in others. Unifying them would alter the exact text COM callers see, and some caller might parse it.

With the rename in place, the explanatory comment in the `TimeoutException` handler no longer needs to name the field. I'll reword it to just note that the fixed inactivity text is used instead of the exception's own message, so it stays accurate without repeating the identifier. The doc comment on the field already describes it correctly and can stay as is.

A test should pin the observable contract rather than the name. Force a `TimeoutException` from the underlying service call in one of these methods. Then assert that the thrown `COMException` message equals the timeout type's full name followed by the inactivity sentence, and that it does not contain the inner exception's own message. Do the same for a `CommunicationException` path that uses the double-space separator, so the exact formatting is locked down. If a regression ever swaps in `e.Message`, those assertions fail immediately.